Module1's startup code uses opaque member names such as tp, tt, b, ads, adt, sx, td and sv. These make the CRT module initialization and teardown logic hard to read and maintain. The names should say what each member is, and the module-start test should use the names that describe it.

The test checks that module start registers exactly one exit callback, the registry cleanup wi, and that domain unload runs it once. It reads the begin and end of the on-exit table through DecodePointer on Module1.tp and Module1.tt. Those names say nothing about which table they are. Module1 is getting descriptive names across the board: the nested type b becomes CrtImplementationDetails, and ads, adt, sx, td and sv become HasPerProcessInitializers, HasNativeInitializers, perProcessInitialized, nativeInitialized and defaultDomainEntered. The two table pointers become __onexitbegin_m and __onexitend_m, which matches the existing __onexitend_app_domain. The test has to follow the rename or it won't compile.

This is a rename only. The test should still pin down one registered entry, end minus begin equal to 1, and that the decoded entry is wi. Its logic stays as it is. Any other references to tp and tt, or to the other old names, probably need a search to catch them all.